The historical parts-list form is cluttered with casts on plain null arguments, such as null cast to the article type, the parts-list type and List<int>. They make the code harder to read. The form should read cleanly and behave exactly as it does today.

Both constructors of StücklistenHistorieFormular pass nulls to the base constructor with explicit casts: null as Artikel.Artikelstamm.Artikel, and in the parameterless constructor also null as Stückliste.Stückliste. The later call that uses FormularModul.Formular.SubMaske.Historie, 0, true, -1 and xsDataSet passes (List<int>)null. None of these casts changes the value passed. They are just noise. This matches a wider clean-up of redundant casts elsewhere, such as casts on controls, on IPosition and on User.Current.

The one real risk is overload resolution. A typed null can be what chooses between overloads. A bare null then either fails to compile as ambiguous, or quietly binds to a different overload. So before dropping each cast I need to check every overload of the base constructor, and of the method taking the List<int> argument, that has a matching parameter count. If an overload takes another reference type in the same position, I keep that cast or use a named argument instead. A build is the main check. I should also check that both constructors still open the form as before, including the case with no current user.